The matching worksheet activity has two problems. With a single pair, or whenever one answer value appears in more than half of the pairs, the activity hangs while it is built, because shuffling the right-hand side keeps retrying an arrangement that cannot exist. It also draws link lines wrongly after a resize makes the labels taller: lines near the bottom are cut off because the drawing surface keeps its first height. Such worksheets should open normally, with the right side left in place when it cannot be shuffled. Links should reach every label at any size, and drawing resources should be released.

Right now `Scramble` loops on `while (!done)` and only stops after a full pass in which no right label sits opposite its matching left label. With one pair, that label can never move anywhere else, so the loop never ends. The same trap applies whenever one value fills more than half of the pairs: no ordering can move every copy of it off its matching position. The other list-style activity already skips its loop when there are one or fewer labels, but it has the same gap for a dominant repeated value, so I am fixing both the same way.

I am choosing a precondition over an iteration cap. I count the most frequent value across `pairs` with `Array.FindAll` and run the loop only when `most * 2 <= pairs.Length`. One pair gives 2 against 1, so the loop is skipped. Two distinct pairs give 2 against 2, so it runs. A cap would still burn time on impossible cases and could give up on possible ones, so I prefer a check that is exact rather than a guess. I will update the doc comment to say that such inputs stay in their original order.

For the drawing, the bitmap is created once in setup from `picLinks.Height`. The existing comment admits that later resizes change `picLinks.Height` but not `bit`, so `getMid` values beyond the first height fall outside the image. In the resize path, after setting `picLinks.Height`, I will rebuild the bitmap whenever `bit.Height` differs. I dispose `g` first, create the new bitmap and its graphics, and assign it to `picLinks.Image`. Only then do I dispose the old bitmap, so the picture box never holds a disposed image. The new bitmap starts blank, so it needs `DrawLinks()`. Only the height is compared, because the resize code I am touching sets only the height. Along the way, `DrawLinks` should dispose its black, green and red pens after drawing, which means they are probably made on every call and currently leak. The finalizer should dispose `g` as well as `bit`.

Tests should cover these cases. A single-pair worksheet and one where a value makes up most of the pairs must both build without hanging. A two-pair worksheet must still end up scrambled. After a resize that makes the labels taller, `bit.Height` must equal `picLinks.Height`, and links to the last labels must be drawn.